Toasts from StandardToast freeze on screen when the game is paused or time scale is set to zero: they slide in but never leave. The on-screen hold should use real time, like the slide animations, so toasts behave the same whatever the time scale.

StandardToast's coroutines already slide the toast in and out over movetime with loops stepped by Time.unscaledDeltaTime. The hold between the two slides, though, uses WaitForSeconds(time), which counts scaled time; the existing comment even notes the mismatch. With Time.timeScale at zero the hold never ends. With a timeScale other than one, the hold is stretched or shortened while the slides are not. Both coroutines in the file have the same hold, so both need fixing.

WaitForSecondsRealtime would also work, but I will replace the hold with the same for loop the slides use, adding Time.unscaledDeltaTime and yielding each frame. That keeps timing in one style and allocates no wait object. The hold ends on the first frame where the summed deltas reach time, so a time of zero or less skips the wait. A test should set timeScale to zero and check the toast still slides out after roughly time plus the slide durations.